In MechaController's single-level mecha upgrade path, the local variables carry an odd "2" suffix (newDef2, newLevel2). This suggests a second copy of something that does not exist in this block and makes the code harder to read and review. They should get plain, descriptive names. Upgrade behaviour, mission counting, tips, sound and view refresh must stay exactly as they are.

In the One-button upgrade branch, the code saves the mecha at data.ID + 1 with its current StarCount. It then fetches that definition into newDef2 and derives the level as newDef2.ID % 100 into newLevel2. It reports UpLevelMechaCount and UpToLevelMecha. If newLevel2 is at or above GetMechaMaxLevel(newDef2.Sort), it also adds MaxLevelMechaCount and UpMechaMaxCount. After that it opens the level-up tip, refreshes and shows the view with the new definition, plays unlockEffect and the mechaLevel sound, and calls CheckMecha. The "2" suffix is unclear. Nothing in this block needs telling apart from a first newDef or newLevel, so the names only add noise.

I'm renaming them to newDef and newLevel and changing nothing else. Because this is C#, I still need to check that no newDef or newLevel is declared elsewhere in the enclosing method's scope, since that would cause a name clash. That may be exactly why the suffix was used, so it needs a look before I commit to the plain names. Every use sits in this block: the level computation, the UpToLevelMecha report, the max-level comparison, RefreshMechaView and Show. All of them switch together. A test, or a manual check, should confirm that upgrading to one level below the cap does not count the max-level missions, and that reaching the cap does.